When a newer edit of an event arrives while an older edit with the same key is still being processed, event handling throws a duplicate-key exception. The batch then fails and the error is only logged. A later edit of an event that is still in flight should replace the older entry, so that processing carries on without exceptions and the newest edit is kept.

Two dictionaries track in-flight work: m_eventsCurrentlyBeingProcessedIntoBusinessModelQueues, which maps EventKey to EventPacket, and m_eventsCurrentlyBeingProcessed, which maps EventKey to EditTimestamp. Both are filled with Add, and Add throws when the key is already present. The existing comments admit the problem. In the first place, an older in-flight entry with the same key reaches the else branch and throws, and the batch method's catch only logs it. In the second, the code depends on RemoveEventsAlreadyInModel and on entries being cleared when processing completes, and that is not guaranteed. So a second edit of a busy key aborts work that would otherwise succeed.

I'll switch both to indexer assignment, so the newer packet and timestamp overwrite the older ones. I'm not guarding with ContainsKey and skipping, because that would throw away the newer edit. The count read into m_currentProcessingEventQueueSize stays correct, since an overwrite does not add an entry. One thing to check is whether code that later removes a key on completion of the older edit also drops the newer edit's marker. That probably needs a look. A test should feed two edits of the same key while the first is still in flight. It should confirm that no exception is raised, that the dictionary holds the newer packet and timestamp, and that the count stays at one.